When events are reindexed, an event whose on and off states are the same type and number gets a fresh id for its on state, but its off id is never updated. It should carry the same single id for both states, so lookups by either id find it.

Inside the reindexing routine there is a branch taken when `type_on == type_off` and `nr_on == nr_off`, and its body is just a "do nothing" comment. For such events `evt_id_on` is assigned, but `evt_id_off` keeps whatever value it had before, probably a default or an id from an earlier pass. Anything that resolves an event through its off id then finds a mismatched or stale number. The smallest fix is in that branch: copy `evt_id_on` into `evt_id_off`. I will not have the counter allocate a second id for these events. That would break the intent of the branch, which is that one state change is one event, and it would shift the numbering of every event after it.

I also need to check whether the return value of `reindexEvents` depends on this branch. A test should mix a distinct-state event, here INPUT_LOST and INPUT_RESTORE, with an equal-state NOTIFICATION event. It should assert that the call returns 3 and that the equal-state event gets id 2 for both on and off.